The CAU plugin's update-staging and job-tracking code is hard to follow, and some of its names are misleading. The two repository folder variables carry "2008" and "2016" suffixes, which suggest Windows versions. In fact one is the default folder and the other is a fallback with a timestamp. The job-id file name is typed out as a string in more than one place. The file also has a stray modifier on a private method and an unused import. Please clean this up without changing any behaviour, so the next person can safely change this code.

In the staging step, the code builds a repository folder under `options.m_appDataPath` from `AppConfig.RepositoryFolder` and tries to delete it on the remote node. If `TestPath` says the folder still exists, it creates a second folder: the same path plus a UTC suffix in `yyyyMMddHHmmssZ` form. It then points both `localCauPath` and `InBandRepositoryPath` at that second folder. Otherwise it recreates and reuses the first folder and sets only `localCauPath`. The variables are called `repositoryPath2008` and `repositoryPath2016`. Nothing here has to do with OS versions, so the names mislead anyone reading this branch. I'll rename them `defaultRepositoryPath` and `timestampedRepositoryPath`, which say exactly what each one is. The control flow, log text and assignments all stay the same.

The job-id marker is the other smell. After a successful run, the code writes the job id with `Out-File` to `evritraCau.id` under the app data path. `_CheckIfCauAlreadyExecuted` then reads the same file back to decide whether this job already ran. Both sides hard-code the file name, so a typo in either one would silently break duplicate detection. I'll make both go through one `CauPlugin.CAU_ID_FILE` constant. Its value must be exactly `evritraCau.id`. Nodes that already ran a job have that file on disk, and a different value would make the check miss it, so the same job would run again. In the reader, I'll rename the local `lastJobId` to `lastJobIdFilePath`, because it holds a path, not an id. The id is the value that `Get-Content` returns.

`_CheckIfCauAlreadyExecuted` is declared `private new void`. `new` only makes sense when it hides an inherited member. I still need to check the base type. If no base type declares this name, the modifier does nothing and only causes a compiler warning. If one does, dropping `new` turns that into a hiding warning, and calls still bind the same way. Either way behaviour doesn't change, but I want to know which case applies before I remove it. The `using` for the `...CauPlugin.WAC` namespace also looks unused. The build will tell me if any type in this file still needs it.

I'm choosing renames and a shared constant over bigger restructuring on purpose. I could pull the folder-selection logic into its own method, but this request is about readability with no behaviour change. Keeping the shape lets a reviewer confirm that each edit is mechanical. The same approach fits the sibling files in this plugin. There, `json2` becomes an index-json path name built from a constant, `property` in the sub-task loop becomes `subTask`, the `caupPluginInstanceId` typo gets fixed, and the `SBEStageRootPath` environment variable name moves to a constant. The redundant `(object)` casts around `JToken` values go away too. `JToken.ToString()` is the same call either way, so nothing changes there.

One small thing to confirm: this code sits inside the `...IBMgmt.CauPlugin` namespace, so `CauPlugin.CAU_ID_FILE` has to resolve to the class, not the namespace. I'll check that it compiles cleanly from inside the nested class. I also need to confirm the constant is public or internal enough for this class to reach it.

A test should pin down the behaviour this change must preserve. When the default folder survives removal, a timestamped folder is created and assigned to both option paths. When it doesn't, the default folder is reused and only `localCauPath` changes. The job id is written to `evritraCau.id` under the app data path, and the already-executed check reads that same path and matches ids case-insensitively.